The clipboard companion's audio and clip-handling code has dead locals and needless temporaries. There is a `stream` that is declared and never used, an unused `bitmapImage`, and a `MemoryStream` created only to be handed straight to `_frmAudioViewer.MyStream`. These add noise and make the code harder to read. Remove this clutter across the affected files without changing what the code does.

In the audio viewer path, the code declares `System.IO.Stream stream = null` and never touches it again. It then reads the audio file into `byteData`, wraps that in a `MemoryStream` named `mStream`, and only assigns `mStream` to `_frmAudioViewer.MyStream`. Further down, near the `streamAudio` handling, a `Bitmap bitmapImage = null` is declared and never used. None of these names carry meaning the reader needs. I'll drop the two unused declarations and build the `MemoryStream` inline in the assignment. The same pattern of write-once locals and pointless temporaries shows up in the sibling files, such as `strText`/`strHtml`, `audioStream`, `tempStream` and the redundant `IndexOf` lookups for `Tag`, so I'm tidying those together for consistency.

Behaviour has to stay identical. The file is still opened and read the same way, the unchecked `Read` return value is unchanged, and `SetAudioState(true)` still follows. The same `MemoryStream` instance ends up in `MyStream`, so ownership is unaffected. There's nothing new to test, but a check that playing a stored audio clip still loads into the viewer would confirm the inline construction is equivalent. I still need to compile, because removing `bitmapImage` assumes nothing later in that block refers to it.